The game can't be played through its own interface today. The menu screen shows nothing to pick. A match starts its waves the moment it begins. Pause is only reachable through the escape key. When a match ends, nothing brings the player back to a place where they can choose again. I want the menu to list every map so a click starts that map's match. A match should wait until the player asks for the waves, offer an on-screen pause that toggles, and return to the menu list once it ends. The game tests should drive all of this by clicking, the way a player would.

Right now the engine's first state, MenuState, only shows the menu viewport, fades in, and updates the transition and the scene graphics. It never runs a match. Matches exist only because the tests call GameMgr.startNewGame directly, with an empty pause callback. Inside a match, UiMgr listens for GAME_START and broadcasts START_SPAWNING at once. Its only control is an ESCAPE input listener that calls the pause callback. The unlocked-tower line is made clickable by building an InteractiveObject over a text line by hand. The tests set up the engine, scenes and loadables themselves, push time with Mgr.update(.1f), and detect text by looking up a GameObject named "Text_" plus a word plus "(Clone)". That name check ties them to how text objects are named, not to what the player sees.

What's missing is a reusable clickable label and the glue that uses it. UiButton already has an Initialize hook. It can take a font and gain a constructor that builds a TextSceneObject plus a matching InteractiveObject, along with a way to free both. The unlocked-tower info then becomes one of these buttons. UiMgr also gets a "Start" button near the bottom of the info bounds, which frees itself and broadcasts START_SPAWNING, and a "Pause" button near the top right that calls the signalPause passed in. MenuState builds one button per map, labelled with the map type name and the id plus one, spaced down from the top of the menu dims. A click frees those buttons, starts the game with a signalPause that toggles pause and resume, and listens for GAME_END.

The tricky part is ending. GAME_END is heard inside the match's own update, so calling endGame from the listener would tear the game down mid-update. So I only set a flag there. MenuState.update runs input, then the match update if a game exists, then checks the flag, ends the game and rebuilds the map buttons. MenuState also has to drive InputMgr itself now that clicks matter here, and call GameMgr.updateGraphics while a game is live. I'm keeping the escape listener out of UiMgr rather than wiring both, so pausing has a single entry point. Whether the escape key ought to pause at all is worth another look.

For the tests, I'd rather start the game the way a player does: build the host's start scene once and step a few hundred frames, so loading hands over to the menu. That lives in a static class whose constructor does the work, and GameTests' static constructor just touches it. Shown becomes a check for an active object whose TextMesh text equals the full string. That lets assertions name exact lines like "SCORE  625". Wins are now triggered by clicking "Start" instead of calling update, since spawning no longer begins on its own.

Edge cases: a test may leave a game running, so the new menu test ends any current game first. The existing tests start matches directly through Mgr, which probably leaves the menu's buttons up underneath, and the menu test relies on still finding "Survival 1". Clicking the unlocked tower should clear that line and leave the results showing.

The new menu test should pin down the whole round trip. Clicking "Survival 1" hides the list and starts a SURVIVAL game. Pause stops TIME events across ten steps and a second click resumes them. "Start" with nothing left to spawn shows the survival result with "SCORE  0". After 120 steps the game is null and both "Survival 1" and "Normal 1" are back, with the score gone.